When a recipient's copy list ends with a stray comma, as in "ivo@home.example, ", sending the mail message fails. The leftover empty entry throws out of the send routine, so nothing reaches the recipient. Blank entries in the copy list should be ignored, and the message should go to the addresses the list actually holds.

The helper that sends a MailSenderMessage splits recipient.CC on commas and passes each trimmed part to email.CC.Add. A trailing comma leaves an empty part, and adding it throws out of the method, so SendMailSenderMessage never returns a result. I'll skip parts that are null or whitespace, which is the case a trailing comma produces. A malformed part is still an error, but it should come back as a failed KeyValuePair carrying the framework's exception text, the way the invalid sender address already does, rather than escaping. Skipping malformed parts the way BCC does is tempting, but it would quietly drop a copy the user asked for. The recipient's To address gets the same try/catch, and the code comment needs rewriting to say this.

The test sends to one recipient whose CC is "ivo@home.example, ". It checks that the send reports success and that message.Sent is set. It also checks that the delivered message's Cc holds exactly "ivo@home.example", so the empty entry neither breaks the send nor appears as an address. The failure cases for a malformed copy address and a malformed To address live in the failed-send theory.